The object pool creation methods cast every Instantiate result to GameObject, even though the prefab fields are probably already GameObjects. The casts add noise and make the pool code read as if the type were uncertain. The pool should read cleanly while keeping its behaviour unchanged.

In object_pool, cread_evaluate, cread_grade and cread_idol each write `(GameObject)Instantiate(...)` on _evaluate, _grade and _player4_idol. They then parent the new object to the pool's transform, add it to the matching list and deactivate it. If those fields are typed as GameObject, which seems likely, Unity's generic Instantiate already returns GameObject and the cast does nothing. I still need to confirm the field declarations. If any field were typed as plain Object, removing its cast would stop the file compiling, so that check decides the change. Parenting, list insertion and SetActive(false) all stay as they are.

This is part of a wider cleanup. game_controller drops the same cast on its cube Instantiate calls. player_move and player_arms drop redundant GetComponent<cube>() on items that are already cube. No test should change. The pools should fill and hand out inactive children of the pool object exactly as before.